Caught exceptions are written to the error log as ordinary errors (ErrorType.Error), and in one place as Basic. This makes real exceptions, with their stack traces, hard to tell apart from other logged errors. Caught exceptions should be recorded with the exception category instead.

In this handler file, three catch blocks build an ErrorLog from ex.Message and ex.StackTrace and tag it ErrorType.Error. Two catch Exception and one catches ThreadAbortException. Each passes null as the second argument to AddErrorLog. So anyone reading or filtering the log cannot separate caught exceptions from deliberate error entries. The enum already has an Exception member, and I use it here rather than adding a flag or a second call. That keeps the logging call unchanged apart from the category. The ThreadAbortException case gets the same tag, since it is a caught exception too.

The same pattern appears across many files: dialog handlers, serialization, drawing, the monitor manager, the AutoMapper helper and the WINDLDR entry point. Some pass the exception itself rather than null, and some use the fully qualified WindLDR.Globals.Enums.ErrorType. The ShowScreen handler uses Basic. I change all of them so the classification is consistent. Anything that filters or counts entries by ErrorType.Error probably needs a look. A test should check that a thrown exception produces a log entry with type Exception.